The zero-cost lottery's next draw time is wrong at hour boundaries. At midnight the countdown points to tomorrow's noon instead of today's. At exactly 12:00 or 20:00 the countdown points to a draw that is already happening. Players should always see the next upcoming 12:00 or 20:00 draw.

Right now GetOpenRewardTime reads GameClock.GetGameTime. Hours 1 through 12 map to 12:00 today and hours 13 through 20 map to 20:00 today. Everything else, including hour 0, maps to 12:00 tomorrow. So anywhere in 00:00–00:59 skips today's noon draw. Any time in the 12:xx hour still targets noon, which has already passed, and the 20:xx hour still targets 20:00. The fix is two half-open ranges on Hour: under 12 gives noon today, under 20 gives 20:00 today, and the rest falls through to the existing noon-tomorrow branch. This is simpler and correct at every boundary. I also need to rewrite the summary comment, because it describes the old behaviour as intended.

The panel code that grows a count by minutes uses similar windows, with the same mistake at hour 12. It should switch to `12 <= Hour`, and its deltas should count minutes since the round opened rather than time left to the draw. Tests should check that the countdown matches 12:00 or 20:00 by hour, especially at hours 0, 12 and 20.